Ammo pickups can spawn for weapons the player does not own, because any slot of the ammo array can be picked, including inspector leftovers. If every slot is empty, the spawner loops forever and the game hangs. Pickups should match owned weapons, and an empty setup should spawn nothing.

Right now SelctAmmo draws ammoSpawn from the whole length of ammoRefArry, and the caller redraws until it hits a non-empty slot. Only the first index slots are filled for owned weapons; the rest keep whatever the inspector left, so an unowned weapon's ammo can appear. If every slot is null, the redraw never ends. I'll bound the draw by index instead of clamping or filtering the array, since index already counts the owned-weapon slots. With index at 0, Random.Range(0, 0) gives 0, so the pick is slot 0, which serves as the default. If that slot is empty, the loop could never leave it, so I return early and spawn nothing.

In raycast, M1911 needs its own activeSelf check so the pistol can be wep. wep also needs a null guard before Fire, for the case where no weapon has been active yet. Tests should check three things. An empty ammoRefArry with nothing owned spawns no pickup and does not hang. With all weapons owned, exactly one pickup spawns and index is 15. Switching to the pistol fires it while the hidden mp5 keeps its ammo.